This file's Reset method puts its first call on the same line as the opening brace, which breaks the brace layout used elsewhere. The two ShouldSerialize checks also write the comparison with the constant first. I want both tidied to the project's usual style, with no change in behaviour.

Reset currently opens with its brace and the ResetRadiusX call on one line. Everything after that call follows the normal indentation. The method already carries a SuppressMessage for the rule about blank lines at the start of a body, so moving the call onto its own line should not trip that rule. The sibling Reset that calls ResetInternal, and the stacked fragment wrapper, get the same brace fix. The order of the calls, ResetRadiusX and then ResetRadiusY, stays the same, and so do the comments about ResetInternal.

ShouldSerializeRadiusX and ShouldSerializeRadiusY return whether 2.0 differs from the radius. The constant-first form is a habit from C, and C# does not need it. I am rewriting both as radius != 2.0 and dropping the extra parentheses. Inequality is symmetric, so the result is identical, including for NaN, which compares unequal either way. The comments tying 2.0 to the reset defaults stay as they are. A test only needs to confirm that after Reset both ShouldSerialize methods return false, and that a value other than 2.0 returns true.